This file still depends on a J#-era runtime helper for casting and imports RoseAdapter from an adapters namespace. We want it to build as plain C# with no J# runtime library, so product identity fields come straight from the workspace properties.

Today the code turns each workspace property — number, name, description — into a string by passing it through JavaCast.genCastToString. JavaCast is an alias for an oddly named type under com.ms.vjsharp.lang, so the file only compiles if the J# runtime is referenced. RoseAdapter is also aliased from com.renvonix.rose.adapters, and the type is probably moving into com.renvonix.rose itself as part of the wider cleanup. I'll drop the JavaCast alias, repoint RoseAdapter, and use ordinary C# casts to string for the three putString calls.

A direct cast is the natural replacement because getProperty presumably returns object and these values should already be strings. One edge case: if a property holds some other type, a hard cast throws, whereas a helper might have converted it. Null still passes through a cast, but I should check what the helper did with null. Other files that reference the adapters namespace or JavaCast need the same treatment. A test should build a product from a workspace and check that id, name and description match.